The organism's registration (Orgao) has no place to store a fax number. It keeps telephone and e-mail, but not fax. Users need to record the fax, have it saved, and see it again when the record is reloaded. Existing local databases must keep working after the upgrade.

The schema update list in this file holds a series of statements that run against the local database. The last of these adds NumeroOIAPP to Orgao with an ALTER TABLE. Orgao has no Fax column today. The class that loads the organism reads linha["Fax"], and Grava inserts Fax as @p13. Both would fail on any database that was never altered. I could put the column in the original CREATE for Orgao instead, but existing installations have already run that statement. So I append a new ALTER TABLE Orgao ADD COLUMN Fax TEXT at the end of the list, the same way NumeroOIAPP was done. I probably need to confirm that the runner applies entries in order and only once per database. SQLite has no IF NOT EXISTS for ADD COLUMN, so a repeated ALTER would fail.

Older rows will hold NULL in Fax. The loader's "as string" cast turns that into null, so no special handling is needed. The other change sites are the Orgao property, the load code, the INSERT in Grava, and probably the edit form. A test should upgrade a database that already has NumeroOIAPP, then save and reload an Orgao with a fax and check the value survives. It should also load a row created before the upgrade and expect Fax to be null.